The test host's Click accepts clicks that a real player could not make. It fires in the same frame that showed a button, before pending Start calls have run, and it also fires on buttons whose graphics are all disabled. Clicks should be refused or delayed in these cases so tests catch real bugs.

Right now Click resolves the path through Target, checks that any Button is interactable and enabled, then sets EngineHost.PointerOverUI and fires. Two things make this more lenient than a real pointer. First, a click lands in the same frame the button appeared, so Start methods that wire up state have not run yet. A real player always clicks at least a frame later. Second, a button can pass the interactable check while every Graphic on it and under it is disabled, so nothing could receive a raycast.

I'll have Click step the engine by one EngineHost.FrameLength before resolving the target. That way pending Starts run and the target is looked up in that later frame. I considered having callers step instead, but that spreads the rule across every test.

For the graphic check, I refuse only when the object itself carries a Graphic and no Graphic in its children (which includes itself) is enabled. Objects with no Graphic of their own keep the current behaviour. Tests should pin down that a hidden-graphic button is refused with the new message, and that Start-dependent state is ready when a click happens right after showing.